The DebugLines helper is hard to read. Its locals have generic names like num, num2, num3, vector, vector2 and vector3, so the memory readout, hash-mark drawing, arc drawing, digit glyphs, GL world-to-viewport mapping and frame-time graph say nothing about what each value holds. The doc comment on the digit-drawing method also refers to its centre point by one of these names. I want the locals in these methods to have descriptive names and that comment to match. Behaviour, output and public signatures must stay exactly as they are. This is a readability cleanup so the debug overlay is easier to maintain.

Right now the locals in DebugLines read as placeholders. In the OnGUI memory readout, num holds Profiler.GetMonoUsedSize() as a float and num2 holds the Mathf.InverseLerp fraction between m_cachedMemMin and m_cachedMemMax, which is then printed as MB and a percentage. The hash-mark routine uses num for hashMarks / 2, and num2 and num3 for the per-line offset i / (num + 1). DrawArc puts the clamped sweep in num, and DrawArcSweepAngle uses num for the per-segment angle. DrawSingleInt calls the glyph centre vector and the 7's crossbar half-width num2. The GL pass uses vector for the world point at viewport (0,0), vector2 for the extent up to (1,1), and vector3 for the reciprocal scale. The frame graph uses num, num2, num3 and num4 for the previous y, the sample width, fps and y.

The existing comments already explain most of these values ("view min", "size", "1/360 of the width", "fps/60"), and the names don't match them. That gap is the whole problem, so I want each name to be what the nearby comment already calls it: usedBytes and usedFraction, halfMarks and offset, sweepAngle, stepAngle, mid, crossbarHalfWidth, viewMin, viewSize and viewScale, previousY, sampleWidth, fps and y. The DrawSingleInt summary says "vector the centre", so it has to change to "mid the centre", or the doc will name a variable that no longer exists.

I considered deeper restructuring. I could pull the world-to-ortho mapping into a helper, merge the two hash-mark loops, or fix DrawArcSweepAngle's fractional-segments behaviour, which the comment already notes. I'm not doing any of that. Each one changes structure or behaviour, and I want a change anyone can check by reading it line against line. So all expressions, casts, loop bounds and call order stay as they are, and only the identifiers change.

There are a few scoping points to watch. In the hash-mark method the two loops each declare a float inside their own block, so both can be named offset without a clash. In DrawSingleInt the parameter is already called num, so no local may take that name. The crossbar variable sits inside the braced case 7 block and doesn't conflict with anything. In the graph, y is a new name, but it is local to the loop body and doesn't shadow a field, as far as I can tell. It's still worth a look at the class to confirm there is no member named y, fps, mid or offset. Even if there were, the local would win and the behaviour would be unchanged. It would just read ambiguously.

Nothing outside these method bodies changes. The parameters and signatures (DrawArc, DrawArcSweepAngle, DrawSingleInt, the static fields m_frameTimes and m_frameTimeWindow) stay the same, so callers elsewhere in the project shouldn't need edits. Still, a quick search for these method names would confirm nothing depends on them in some unusual way.

Since behaviour must not change, a test would check output, not the names. The overlay string should stay the same for a given used size and min/max: MB to two decimals and a percent to three. DrawSingleInt should emit the same line segments for each digit 0 to 9 and nothing for out-of-range values. The viewport mapping should still send world point (20,10) to (0.5,0.5) for a view min of (10,5) and size (20,10). The graph should still draw one segment fewer than the number of samples, with zero frame times plotted at 0. In practice, compiling and checking the overlay by eye covers most of this.